The door, lock, input and output states that the server writes into its rows do not match what the client expects. The client reads these columns as small state values, the same ones it sets itself when it handles controller events 128-181, and it uses them to pick the door icon (type, door, lock, alarm) and to show input and output state. Today the server stores the raw controller event code, so a door that was just opened or locked shows wrongly or not at all on the client. Server and client should store and read one shared state encoding.

Right now the server's DoorStatus, LockStatus, InputState and OutputState enums use controller event codes as their values: Open is 128, Closed is 133, Locked is 138, InputON is 134, FireON is 180, OutputON is 139, and so on. In the communication form the event handler matches on these members and then assigns the same member to the row. For example, event 128 writes DoorStatus.Open, so the value 128 lands in the DoorStatus column. The client, though, reads that column as a small state, so the two sides disagree. The cause is that one enum is used both as "which event arrived" and as "what state to store".

I'm going to split those two roles. The enums become the stored state only, in the client's encoding: DoorStatus Open 1 and Closed 2, LockStatus Locked 1, Unlocked 2 and Blocked 3, InputState ON 1, OFF 2, FireON 3 and FireOFF 4, OutputState ON 1, OFF 2 and Disabled 3. Unknown stays 0 everywhere. I could instead keep the enums as event codes and translate them wherever a row is written, but every assignment would then need its own mapping and the confusion would stay. The event handler should match on the literal codes 128-131, 133, 136-138 and 150-154, and on 132 for AutoUnlocked.

The members that only existed as event codes go away: ForcedOpen, LeftOpen_Alarm1 and OpenTooLong_Alarm2 in DoorStatus, AutoUnlocked in LockStatus, and the two alternate output states. Those alarm meanings already live in DoorAlarm. The compiler will flag any leftover references. Still to check: the code that handles input and output events (134/135, 180/181, 139/140/142/143/149), which probably needs the same literal-code treatment. I also need to decide how the alternate output events should be stored. Rows already saved with the old values may also need attention. A test should confirm that event 128 stores 1, that 133 stores 2 and resets Alarm to Normal, that 138, 150 and 153 store Locked (1), that 151 and 152 store Unlocked (2), and that 154 stores Blocked (3).